The busy-handling methods of DRAROVEL_Viewer (BusyPrepare, BusyRelease, BusyShake) keep the result of getBusyState in a local named `go`. BusyShake also stores the hourglass abort result in a local named `a`. These names say nothing about what they hold, so anyone reading the hourglass and OnBusy logic has to trace back to see what the thresholds 2 and 1 apply to. The locals should have names that describe their contents. Behaviour must stay exactly as it is, including when the hourglass is used, when OnBusy fires, and how the abort flag is set.

In BusyPrepare, BusyRelease and BusyShake, the value from getBusyState goes into a local called `go`. Below 2 that value turns on the hourglass path (HourglassPrepare, HourglassRelease, HourglassShake). Below 1 it also raises FOnBusy. In BusyShake, a second local `a` holds the result of HourglassShake when the state is below 2 and false otherwise. When OnBusy is not raised, `_abort` is set from `a`. Neither name tells the reader this, and the comments around them already talk about "the state" and "the abort flag". The names should match the comments. The related zoom calculation elsewhere is getting the same treatment, with `a`/`b` becoming `zoomX`/`zoomY`.

I'll rename `go` to `busyState` in all three methods. In BusyShake I'll rename `a` to `hourglassAbort`, because it is specifically the abort signal that comes from the hourglass Escape check, not the final `_abort`. I'm not changing the order of operations. The state is still read after the push in Prepare and before the pop in Release, as the existing comments require. A bigger refactor, such as pulling the threshold checks into a shared helper, would touch that order-sensitive logic, so I'm leaving it out of a pure rename.

Edge cases don't change. The comparisons stay strict (< 2, < 1), and the ternary still gives false when the hourglass is skipped. The empty-stack exception in BusyShake is untouched. These are method locals, so no other code can refer to them, and the rename is confined to this file. Existing tests of busy nesting should pass without changes. Useful checks are that OnBusy fires only when the state is below 1, and that `_abort` follows HourglassShake when no OnBusy handler is attached.